The client authorization manager has accumulated misspellings and small clutter that make it harder to read and search. The private enum of record kinds and its parameters are spelled "Inof" instead of "Info", and the check for whether a record needs authorization is named "Neet". There are also a redundant self-qualification, a needless temporary and a stray blank line. The companion authorization form has a text-change handler named after the wrong event and an unneeded using of its own namespace. Please tidy these up without changing behaviour or the records already stored on users' machines.

The class keeps one LiteDB record per kind of client info. The kind is a private enum, currently spelled ClientInofType, with Normal = 1 and Test = 100, and those values double as record ids. Get and UpdateOrAdd both take a parameter spelled clientInofType and cast it to int before querying or stamping the Id. The helper that decides whether a record must be re-authorized is called NeetAuthorization. None of this is wrong at runtime, but the names are misspelled. Anyone grepping for "ClientInfo" misses the enum, and "Neet" reads like a different word.

The main risk of renaming the enum is stored data, so I check that first. The enum is only ever cast to int before it reaches LiteDB. The comment in Get explains that the cast exists because a captured enum would be mapped to its name. So the type name never enters the database file. The numeric values stay 1 and 100, which means existing Normal and Test records keep matching by id and no migration is needed. Because the enum and both helpers are private, the rename cannot break anything outside the class. I will rename the type, both parameters and every call site that passes ClientInofType.Normal. Those sites are in the setup path, ChangeAuthCode, setRootUri and UpLoadUserInfo. I also fix the class summary comment that spells the enum name the old way.

NeetAuthorization is private as well, so renaming it to NeedAuthorization only requires updating its callers inside the class. I still need to find every one of them, since a missed call site simply won't compile.

While in here I make a few purely cosmetic changes. The LiteDb property builds the connection, stores the new LiteDatabase in a local and returns it; I return it directly. Each access still yields a fresh instance that callers wrap in using, so disposal is unaffected. Inside the class, ClientInfoMgr.PublicAuthCode is self-qualified and can be just PublicAuthCode. getAndVerifyAuthCode has a blank line between its signature and opening brace, which I drop. I leave the surrounding logic alone, because mixing behaviour changes into a rename would make the cleanup harder to review.

The authorization form needs a matching pass. Its handler is named txtCode_EditValueChanged, but the designer code subscribes it to txtCode.TextChanged. The name probably suggests a different control's event and misleads readers. I rename it to txtCode_TextChanged and update the designer subscription at the same time; otherwise the form fails to build. That file also has a using for Selnevio.SystemAuthorization.Client while it already sits in that namespace, so I remove it.

There is little new behaviour to pin down, so the first check is that the project compiles with no remaining references to the old names. After that, a round-trip test is the useful guard. Saving through UpdateOrAdd with the Normal kind and reading back through Get should return the record with Id 1, and the same should hold for Test with Id 100. An existing ClientInfo file written before the rename should still load. Finally, typing in the form's code box should still toggle the enable state through clickEnable, which confirms the TextChanged wiring survived the handler rename.